This manager class has some readability noise that makes the image-matching and record-upload code harder to follow. Where a `SourceItem` is built from the converted input image, the variable is cast to `Bitmap` even though it is already a `Bitmap`. The block that loads a GP record by diamond code and fills a `FendevoInfo` uses one-letter names (`r`, `B`) for the record and the byte buffer that gets uploaded. I'd like this tidied so the code reads clearly. Behaviour must stay exactly the same: same record lookup, same field mapping, same image bytes.

In the two places where an input image becomes a match source, the code calls `BitmapHelper.convertToBitmap(imageDate)` and stores the result in a local typed `Bitmap bm`. It then passes `(Bitmap)bm` to the `SourceItem` constructor. Because `bm` is already declared as `Bitmap`, that cast does nothing at compile time or at run time. It only suggests the value might be some other type, which could lead a reader to check `convertToBitmap` for no reason. Passing `bm` directly says the same thing with less noise. In both places, `CalculateRects` and `CreateAllShadows(0)` still follow the construction unchanged.

The larger spot is the upload block. It fetches a record with `DataManager.GetGPRecord_by_diamondID(custom.DiamondCode)` and calls it `r`. It clones the image into `tmp_img` and saves `GpImage` as BMP into a `MemoryStream`. It then builds a byte array called `B` made of `ConfigManager.BitmapExtraBytes` followed by the stream contents. After that it copies about fifteen fields from `r` onto a `FendevoInfo`, appends "[PowerLevel]-5" to the comments, and assigns `B` to `gp.GpImage`. The names `r` and `B` are hard to search for. A capital `B` also looks like a type or constant rather than a local. I'll rename them `record` and `imageBytes`, which describe what they hold.

I'm keeping this to renames and dropping the redundant cast, not restructuring anything. The code does invite bigger cleanups. The `MemoryStream` is never disposed. `tmp_img` is cloned, and what happens to it further on in the method is worth a look. The prefix-plus-BMP buffer could move into a helper. Each of those has its own risk, and disposal or a helper could change lifetimes or allocation. This change should be something a reviewer can check line by line as purely cosmetic. Those ideas can go in a separate change.

Edge cases are about preserving semantics exactly. Every read from `r` has to become a read from `record`, with no field skipped or swapped. I need to check `ShapeCatName` to `ShapeCategoryName`, `CertNo` to `ReportNumber`, and `RoughID` to `RoughId`. The buffer size is `BitmapExtraBytes.Length + (int)ms.Length`, and the stream is copied in at offset `BitmapExtraBytes.Length`. Both must stay the same so the byte layout doesn't change. I also have to make sure the new names don't clash with an existing `record` or `imageBytes` local or parameter in the same method or enclosing scope. That would be a compile error in C#, or it could shadow something if a field has that name. `ModifiedBy` stays an empty string, and the `TotalPix`, `NbNeurons` and `NbDistinct` assignments after the renamed block are untouched.

Nothing else should need to change. These are method-local names, and the cast removal doesn't change which constructor overload is chosen, because the argument's static type is still `Bitmap`. A plain build should confirm that no stray `r.` or `B` reference remains.

For tests, I'd pin down that the `FendevoInfo` produced for a known diamond code has the same field values as before. In particular, `GpImage` should start with `BitmapExtraBytes` and then contain the BMP encoding of the record's image, and `Comments` should end with "[PowerLevel]-5". For the matching paths, building a `SourceItem` from a sample image should give the same rects and shadows as before. If such tests already exist, they should pass unchanged.